The OpenAir source component, carried over from the older 016 code base, refers to error codes by name when it fires and throws errors. The shared SSIS helper class has no such names, so that component does not build against it. The helper should provide those named codes, each with the numeric value the runtime's other components already use for the same error, so messages stay consistent.

The helper class already keeps private HRESULT constants such as DTS_E_OUTPUTTRUNCATED, DTS_E_INDUCEDTRANSFORMFAILURE and DTS_E_ACQUIRECONNECTIONSFAILED for its own use. The older OpenAir source calls errors by descriptive names instead: a custom error, failed-to-process, connection already active, runtime connection or connection manager not found, an argument-range error, not-applicable, metadata reinitialization failure, and an "error support fired" case. I could rewrite every call site in that component to use the raw DTS_E values, but it is less risky to expose public constants under the names it already uses. Each name maps to an existing runtime value.

Where two names mean the same thing, I define one in terms of the other. Most of the ComponentExceptionCode_* names reuse the ErrSupportCode_* values, and ErrSupportCode_Custom reuses DTS_E_OUTPUTTRUNCATED. That keeps one source for each number. FailedBehavingAsExpected maps to LicenseCheckFailedHResult, which already exists in this class. I am making no claim about what that check does. The component also probably needs an ErrorSupport accessor on the metadata and the NotAvailable criteria marker, and those go elsewhere. I should still grep the component for any named codes I have missed. A test should check that each public constant equals its intended HRESULT and that the aliased pairs are equal.